Dragging a card while it is still entering, or while it is already ascending after a decision, should do nothing. Today, ending a drag on such a card can stop it or decide it again, which can stall a card or dismiss it twice. Cards in transition should finish moving as they would without the drag.

In Card.OnEndDrag, the only guard is `state != "falling"`. Any other state goes on to the confirm-or-spring-back logic, including "entering" (a new card sliding in) and "ascending" (a card already answered and on its way out). An end-of-drag on an ascending card can therefore decide it a second time, and one on an entering card can stop or decide it before it settles. I will widen the guard to skip "entering" and "ascending" as well as "falling". I could try to cancel the tween when a drag begins, but a state guard is simpler and matches the existing check. In the same file, the clamped branches at ±DELTA_CONFIRM set p0.x but never write it back, so I will also assign rectTransform.localPosition there.

The tests should check two things. First, a drag during "entering" still leaves the card "waiting" after the wait and removes the old card. Second, calling OnEndDrag on an ascending election card does not re-dismiss it, and the card is gone from PlayerLoop.Live() after about a second.